During a test run in the test form, the row that gets highlighted as current, and the row that gets updated with reading results, drift further down the table with each reading instead of staying on the parent row of the running process point. The results for every reading should land on that parent row so the displayed data matches the point being measured.

Right now, when a process running point is bound to a TableRow, the code looks up the current row in normalDataTable at parentRow.Number + readingIndex, and looks up the row it writes readings into at parentRow.Number + readingIndex + 1. So each successive reading shifts both lookups down the table, and the two of them never even point at the same row. The table is probably not laid out with one row per reading under each parent, which is why the highlight and the written values end up on unrelated rows, or on nothing when the index runs past the end.

I'll index both lookups by parentRow.Number alone. The existing null checks on curRow and preRow stay as they are and still handle a missing row. I could instead fix the offset arithmetic, but I don't think the readingIndex offset matches the table layout, so I won't keep it. I still need to confirm that readingIndex isn't relied on elsewhere in this block. A test should run a point with several readings and check that CurrentRow and the updated values both stay on the parent row.